View identifiers are referenced in several inconsistent ways across the project: a ViewId type, a ViewID type, and string-like keys on ViewManager. The codebase should address every view through the single generated ViewEnum so references stay consistent and checkable.

In UIFeedbackView, the coin-collect feedback path checks whether the feedback view is active through ViewManager. If it is not, the path adds the view with a null argument. It then builds CoinCollectFeedbackData and passes it to UpdateView. All three calls name the view as ViewId.UIFeedback. Other parts of the code do the same job differently: some use ViewID constants like HUD_WALLET, and some use ViewManager.MainHUDInfoBubblesViewKey. The aim is to route every call through Evrivik.RCTM.GeneratedEnums.ViewEnum.

I'll swap the identifier in the IsActiveView, AddView and UpdateView calls in this file for ViewEnum.UIFeedback, written fully qualified, as the other call sites are. The add-on-demand logic and the data fields stay the same. Other files, such as TutorialView, MainHUDBubbleButton and the terraform view, need the same swap. Any using directives that become unused can go. I should still confirm that ViewEnum really has a UIFeedback member. A test should check that calling the feedback method while the view is closed opens it and delivers the data.